The elevation builder looks up framing-system assemblies by the wrong assembly types. It asks for the top and bottom horizontals, the intermediate horizontal between lites, and the top and bottom receptors. None of these resolve for systems whose assemblies use the current type classification. The code then quietly falls back to the bare system profile and leaves out the receptor adjustments. Elevations come out with wrong member profiles and wrong receptor heights. The lookups need to find the head, sill, intermediate horizontal and continuous head and sill receptor assemblies so that generated elevations reflect the real framing system.

Right now this code picks assemblies from framingSystem.Assemblies with FirstOrDefault on a Type and Order == 0. It then casts the result to HorizontalAssembly or ReceptorAssembly. The types it asks for are HorizontalMullion for the base horizontal, in two places. It asks for TopBottomHoriz and BottomCaulk for top and bottom, and TopReceptor and BottomReceptor for the receptors. For the systems we build, the assemblies are classified as Head, Sill, ExtentionMember, ContinuousHead and ContinuousSill. So every lookup returns null. In the first method a null base horizontal makes it return early. In the second, the profiles fall back to framingSystem.Profile and the receptor heights skip their adjustment. Nothing throws, which is why the error is easy to miss.

The fix is to map each role to the type that actually holds it. Head and Sill become the top and bottom horizontals. ExtentionMember becomes the horizontal between lites. ContinuousHead and ContinuousSill become the top and bottom receptors. The spelling of ExtentionMember is odd, but I keep the enum member as it is rather than renaming it here. I don't add a fallback chain that tries the old type when the new one misses. That would hide a misclassified system again, and the ?? fallback to the system profile already covers systems that truly lack an assembly. The "type 7" comment near the first lookup should probably be checked against the enum value of ExtentionMember.

Edge cases: an assembly of the right type but the wrong class still becomes null through the as cast. The receptor height math subtracts the top horizontal profile, or 0 when that is missing. With receptors now being found, that branch actually runs, so its arithmetic deserves a second look. Other callers that still use the old type names should be searched for and aligned. It is also worth checking whether the old enum members are still assigned anywhere.

A test should build a framing system with Head, Sill, ExtentionMember, ContinuousHead and ContinuousSill assemblies at Order 0, each with distinct profiles. It should then assert that the generated horizontals use those profiles and that the receptor heights reflect the receptor profiles. A second case with the receptors missing should confirm the fallback values.